The shared libraries this command file depends on have been moved from the old SM.* namespaces to BRITEVEX.* (CommonViews, AutofacExtensions, Shared.Collectibles, TextResources and others). This file still imports the SM.* names, so it no longer resolves those types and will not compile. It needs to reference the new namespaces, matching the SlotoCards code around it.

Right now this command file in BRITEVEX.SlotoCards.Command mixes imports. The SlotoCards, Segmentation and SF.Common ones are current. The rest still point at SM.CommonViews.Popups, SM.AutofacExtensions (Controllers, Factories, Factories.V3), SM.Shared.Collectible.UI, SM.Shared.Collectibles and its Event and Settings children, and SM.TextResources. Those libraries now live under BRITEVEX.*, so each of these directives must change to the matching BRITEVEX name.

A namespace alias or a global using would also compile, but it would hide the rename and leave this file unlike its siblings, which are getting the same plain rewrite. One detail is odd: SM.Shared.Collectible.UI is singular, unlike the plural Collectibles namespaces. I am not fixing that. I keep the segment as it is, and I still need to confirm that BRITEVEX.Shared.Collectible.UI exists. Other files also carry string keys such as "SM.SlotoCards" and "SM.Sharing" passed to the event bus and command proxy. This file's body is not part of my edit, so I still need to check it for such keys, because they would compile and then fail quietly at runtime. A successful build confirms the imports, and a search for leftover "SM." strings catches the keys.